Clicking a column header in the source images list does nothing today, so a long list of dropped files and folders stays in drop order. Clicking a header should sort the list by that column, and a second click on the same column should reverse the order.

A SubItemComparer already exists. It takes a column index and a sort order, and compares subitem text. Its comment warns that every item must have a subitem at that column, or the fallback throws. Nothing hooks it up to header clicks yet. I will keep the last sorted column and order on the form. A click on the same column while the order is ascending switches it to descending. A click on any other column, or a repeat click after descending, sorts ascending again. I then give the list (reached through ListView1(), an accessor whose name is unclear) a new comparer and call Sort. Building a new comparer on each click is simpler than changing one in place, and it keeps the comparer's job narrow.

I still need to check where the source list's ColumnClick is wired to OnSourceColumnClick. I also need to confirm that folder rows, which leave the type column empty, still carry that subitem. A test should drop files and a folder, then click the name column twice. It should check that the first click sorts ascending and the second reverses it.